Three getters in DeckDesigner, for the selected template, the current face and the current subtype, each store the INI value in a temporary named sTemplateDirectory before returning it. The name is wrong for two of them and the extra step adds noise. Each getter should simply return the value it reads.

Each of these getters sets section to "Templates" and key to "SelectedTemplate", "CurrentFace" or "CurrentSubtype". It calls iniDynamic.IniReadValue, stores the result in a local called sTemplateDirectory, then returns that local. The local is never used for anything else. Its name says "directory" even where the value is a face or a subtype, so a reader could be misled about what comes back. The cleanest fix is to return the IniReadValue call directly. I considered renaming the local for each getter, but that keeps an extra line and still adds nothing. The else branch that returns "" stays untouched.

Behavior does not change. The same section and key are read, and the same string comes back. I still need to check the other getters in this file for the same pattern. No other files need to change. A test would only need to confirm that each getter still returns the stored INI value, and still returns "" when the guard condition fails.